The tax-voucher sync for sales, purchase and the two return invoice types goes wrong when an invoice's tax voucher is locked or cannot be found. The invoice's main journal lines still get their tax amounts adjusted and saved, and only then does the update fail partway, leaving the journal and tax voucher out of step. Such invoices should be skipped cleanly instead. Separately, in the type 3 transfer branch the tax voucher lines get the wrong accounts. They should match the other type 3 branches: the tax-debit account on the positive line and the journal line's account on the negative line.

Each invoice-type section loads the invoice's tax voucher into GdTaxBounds with a query that ends in FirstOrDefault. In the type 1 and type 4 sections, that query filters on the voucher type, gdLok == false and gdhead_ID == vData.TaxGaidID. The code then checks only that the resolved account numbers are non-empty before walking the payment fields. It adjusts gdet[i].gdValue by vData.InvAddTax, submits, and afterwards reaches into GdTaxBounds.T_GDDETs to set AccNo on a tax line. When the voucher is locked or missing, GdTaxBounds is null. That dereference throws into the per-invoice catch after the journal totals have already been submitted, so a partial update persists.

The cause is that the guard is too narrow: nothing checks the voucher before the journal is modified. The simplest fix that keeps each section's shape is to add GdTaxBounds != null to the existing condition that already decides whether an invoice is skipped. I'll do that for types 1, 2, 3 and 4. The query for every type sits right beside the guard, so it's cheap to evaluate. I'd rather not add null checks at each of the later assignment points. By then the journal has already been changed, and checking there would only stop the throw while still leaving inconsistent data. Checking up front means a locked or missing voucher leaves the invoice's journal untouched.

The comments above each guard say when an invoice is skipped, so they need to mention the voucher too. The type 1 comment near the positive-line assignment currently lists "tax voucher was not found" as a reason FirstOrDefault yields null. Once the guard exists, that case can no longer reach that point, so the comment should describe only the no-positive-line case. I'm not changing that path here, so the comment should just state what happens now.

While in the type 3 section, the transfer branch is inconsistent. It assigns gdet[i].AccNo to the positive tax line and AccNo (the tax-credit account) to the negative one. Its own comment says this mirrors the type 1 section. The other type 3 branches put CashAccNo, the tax-debit account, on the positive line and the journal line's account on the negative line. Type 3 resolves CashAccNo specifically for this. So in the transfer branch I'll set CashAccNo on the positive line and gdet[i].AccNo on the negative line, and reword the comment to point to the other type 3 branches.

For edge cases: a "***" setting with an empty CusVenNo still skips, as before. A voucher that exists but is locked is excluded by the gdLok filter in the sections where that filter appears. For types 2 and 3, I still need to check that their GdTaxBounds queries apply the same lock filter, so the "locked or missing" wording in the comments holds for those sections as well. Both transfer sub-branches submit after assigning, so the corrected accounts are saved the same way as before. No other file needs to change.

Tests should cover each of the four types with TaxGaidID pointing to a locked voucher and to a nonexistent id. The invoice's journal lines must keep their original gdValue, and no exception should be swallowed. With a valid voucher, totals should still be adjusted by InvAddTax as before. For type 3 paid by transfer, the test should assert that the lowest-Lin positive tax line carries the tax-debit account, and the lowest-Lin negative line carries the adjusted journal line's AccNo.